The town service rules class and its negotiation and repair types carry an unclear "P27" tag in their names. Anyone reading the commerce or UI code has to guess what that tag means. The class and types should have plain, descriptive names that say they belong to town services. Behaviour must stay exactly the same, and all callers and tests should keep compiling.

ArenaP27ServiceAuthorityV01 holds the pure integer rules for town services: sale acceptance scores, temple blessings, inn room expiry and duration parsing, repair quotes, spell prices and negotiation. Its companion types are ArenaP27NegotiationProfile, ArenaP27NegotiationState, ArenaP27NegotiationOutcome, ArenaP27NegotiationDisposition, ArenaP27ServiceMode and ArenaP27RepairQuote. The "P27" prefix tells a reader nothing, and it leaks into the commerce runtime, the spellmaker runtime, the game-start shell and the tests. I'm renaming the class to ArenaTownServiceAuthorityV01, which matches its TownServices namespace, and dropping the prefix from the types. Keeping an alias or forwarding class would only leave the confusing name alive, so I'll do a straight rename instead.

No logic changes. Every reference has to move together, including the partially qualified call in the spellmaker runtime and the doc comments. I still need to search the rest of the project for remaining P27 uses. The existing tests, such as the sale score of 253 and a temple blessing storing 5000, must pass unchanged against the new name. That confirms the rename alone.